Playing back a recording on an object does not work. Playback either fails on the first record, because no component has been registered for its type, or it applies records out of order and ahead of their time. Replaying a recording should reproduce what was captured: each record is applied to the matching component on the object once the elapsed playback time reaches that record's time, in recorded order. This matters because recordings now mix several component types sampled at different intervals, and playback has to stay faithful to them.

Right now `RecordingPlayback` builds its `components` map in `Awake`, walking `recording` to find each `ComponentType`. As the comment admits, the list is normally empty at that point, so the map stays empty and `LoadState` throws on `components[state.ComponentType]` for the first record. Even with that fixed, `PlayNextFrame` reads from the end of the list and applies the record when `recording[lastRecord].Time > time`. That is backwards. If the list is in ascending time order, the last entry is the latest one. It gets applied immediately because it lies in the future, and the recursion then unwinds the whole recording in reverse within one frame.

I'll drop `Awake` entirely and resolve components lazily in `LoadState`, caching the result of `GetComponent` the first time a type is played. Looking up types when the records arrive is more robust than looking them up before anything is loaded. `PlayNextFrame` will consume from index 0 and apply while `recording[0].Time <= time`, recursing until the head record is later than the elapsed time. This relies on the recording being in ascending time order. The recorder probably appends in that order, including now that entries are sampled at their own intervals, but that still needs a look. `RemoveAt(0)` shifts the list, and a queue or a moving index would be cheaper. I'm keeping the list so the rest of the class is untouched. The recursion can get deep if many records fall due in one frame, and a loop would avoid that. If `GetComponent` returns null, null is cached and handed to `Load`. That is worth remembering.

A test should show that records are applied in recorded order and none before its time. A record whose time equals the elapsed time should be applied. Playback across several component types should not throw on the first record of each type.